On the desktop, the custom data grid looks different from the device grid. It shows a caption bar that the device grid does not have, and the generated table style brings its own row headers, so the grid's row-header choice has no effect. The desktop grid should match the device: no caption, and row headers as configured on the grid.

The constructor sets a white/black selection before applying the select colour. It never touches the caption, so the desktop DataGrid keeps its default caption bar, which the device grid does not have. I'll turn CaptionVisible off there, next to the other appearance defaults, so the grid starts out looking like the device one.

The second cause is in the method that builds the mapping. It creates a fresh DataGridTableStyle keyed on GetDataTable().TableName, and on the desktop a table style has its own RowHeadersVisible. That value probably wins over the grid's own setting once the style is in use. I'll copy the grid's RowHeadersVisible into the style when it is created, instead of hard-coding a value, so whatever the caller set is kept. I'll still need to check whether other callers or the device build depend on the style defaults. A test should confirm the caption is hidden, and that a grid with row headers off still has them off after the table is bound and the style applied.